The trading screens fetch their localized (Arabic or English) captions through several unrelated helpers. The SeldaBex buy-and-sell panel uses one, the shared connect panel another, Nordevio and paper trading others still. Each is called the same way, with a default string and a numeric text id. Because the lookups are scattered, a fix to translation behaviour has to be repeated in every caller, and screens can drift apart. The SeldaBex panel's captions should come from the single text-translation service under `TickerChartLive.Services.TextTranslation`. Every label and button must keep the text it shows today.

Right now the SeldaBex buy-and-sell control builds all its captions in code, and each one goes through `i18n.ArabizingFormText`. That covers the portfolio, company name, purchase power, quantity power, execution type, price, overall quantity, expiration, visible quantity, minimum quantity, total value, value, commission and VAT labels. It also covers the "executed at optimum price" text placed in `txtPrice`, and the show and hide trading-options buttons. Each call passes a resource string from `TickerChartLive.Resources.Shared` and a numeric id, such as 91 for portfolio, 14 for price and 84 for hide options. One more call sits outside construction, in the paint code. There the quantity caption, id 52, is rebuilt on every paint next to the formatted free quantity.

The problem is not a wrong caption on this screen. It is that the same job is reached through a different entry point in each trading area. SeldaBex uses `i18n`. The common connect panel uses `FormTextLocalizer`. Paper trading uses `LanguageManager.Instance`. Nordevio uses a helper whose name is unclear. All of these take a string and an int and return the display text. I want every caller on one service, so that a later change to translation behaviour happens in one place.

The least risky way is to keep the call shape exactly as it is. I will call `TcTextTranslation.ArabizingFormText` with the same resource string and the same numeric id, and add a using for `TickerChartLive.Services.TextTranslation`. I could instead wrap `i18n` in a local helper in this control, or change the signature to look up by id only. The first still leaves the old helper as a dependency. The second would mean checking every id against its fallback string, which goes beyond a consolidation. Keeping both arguments also means nothing about layout, sizes or anchoring has to change. The 75-by-30 labels and the button positions stay as they are.

The edge cases are mostly about keeping ids correct. The numbers here are not in order (12, 13, 14, 15, 16, 24, 52, then 75, 76, 80 through 87, 91). They are probably keys into a translation table, so I must copy each one unchanged, not renumber them. The paint path matters because it runs inside a try block on every repaint. The new call must accept the same arguments and return a string in the same way, or the measured caption width next to the price would shift. I should also check that `TcTextTranslation` answers the same whether the app is in Arabic or English mode. That includes returning the English fallback when an id has no translation, as today's helper presumably does; I still need to confirm that.

Other files need the same switch. The shared connect panel, the Nordevio control and the paper-trading control move off their old helpers in the same way. There are probably more trading screens still calling `i18n` or `FormTextLocalizer` that need a search. Once nothing refers to them, the old helpers can be looked at for removal, but that is separate work.

A test should build this control in both languages and check that every label and button shows the same text as before, in particular portfolio (91), commission (86) and the hide-options button (84). It should also check that the painted quantity caption (52) still measures and draws the same. A simple check that every id passed to the new service matches the one used before would catch a mistyped number, which is the most likely way this change could go wrong.